When a chart point is refreshed, FillDataPoint ignores Y values past the first one. If only a later value in a multi-value point changes, such as a high or low, the chart keeps showing stale data. Any change to a Y value should be copied onto the point.

Right now FillDataPoint replaces dataPoint.YValues only when the array lengths differ or when index 0 differs. Its own comment admits the gap: a same-length array that changes only after index 0 is never copied. For multi-value series the later slots never update unless index 0 or the length also changes. The check exists only to avoid reassigning YValues needlessly, so I'll keep the guard and compare every element with SequenceEqual, which needs System.Linq. I'll also rewrite the comment to match. The simpler choice, assigning unconditionally, would drop that guard. The length check stays first and short-circuits; SequenceEqual would catch a length mismatch on its own anyway.

One edge case: SequenceEqual uses the default double equality, so a NaN compares equal to a NaN there. The old != treated them as different. A test should pin down that a point whose Y arrays differ only at index 1 or later now gets the new values, and that identical arrays leave the point's existing YValues array in place.